The webmail cannot find out where the form templates are served from. Administrators set this in the WebMail "Forms Web Path" option, but nothing reads it. The server should pick up that option, and give an empty answer when it is not set, so pages can locate the forms.

The helpers in this class build web paths from the request. The language path, for example, comes from GetVirtualDirectoryName plus a fixed "/Mondo/lang/sys/" suffix. The forms location is different: it is an administrator's choice stored under the WEBMAIL Options key. So I read the "Forms Web Path" string through RegistryAccess.GetRegistryString under "SOFTWARE\CylaTia\CylaTia\Services\WEBMAIL\Options" instead of deriving it from the virtual directory. The default is "", so an unset option yields an empty string. A caller can then tell "not configured" apart from a real path and fall back as it sees fit.

I keep the HttpRequest parameter so the signature matches the sibling path functions, even though the value does not depend on the request yet. Callers that need the forms path still need a look to switch to this function. A test should pin two things: the configured value comes back unchanged, and an absent option returns "".